The report grid forms refer to ReportFlexGrid column types under several inconsistent names (Text, STRING, ctText, TextManual and others). The Daily Comments form should use the same column-type name as the rest, and drop using directives it no longer needs, so that it builds against the grid library.

The Daily Comments setup here adds two columns to the grid, a read-only "Day" column 30 wide and an editable "Comments" column 200 wide. Both use ReportFlexGrid.ColumnType.Text. Sibling forms spell the same idea as STRING, ctText or TextManual, and it looks like ColumnType has been settled on one member, String, for plain text. That leaves Text as a stale name here. I'll switch both columns to ColumnType.String and keep the indexes, read-only flags, captions and widths the same, so whatever reads column 1 by index still lines up.

The file also imports ZendeLia.conduit.Wrapper and rptGeorgia_GroundWater. Nothing in this setup code appears to need either, so I'll remove them. I still need to check that no other member of the file uses them before the build relies on that. Other forms need the same rename, and the numeric, date and time columns elsewhere map to TypedData, Date and Time, which should be checked against the enum. A test should confirm the grid still shows a read-only Day column and an editable Comments column, with one row per field in _map.